The payroll form background images load from paths with a doubled separator, like PayrollImages\\payroll_944_2_2025.jpg. The folder path already ends in a separator, and each form adds another. Paths to form images should be well-formed so files resolve cleanly on every form.

At startup g_strPayrollImagePath is set to the startup path plus "\PayrollImages\", so it already carries a trailing separator. In this 944 form, both the 2025 page image and the payment voucher image still prepend another backslash to the file name, producing a doubled separator. Windows usually tolerates that, but it is sloppy and fragile. The same pattern repeats across the 940, 941, 943 and IL forms, including the FileExists checks.

I want one convention: the folder variable always ends with the separator, and callers append only the bare name. That way I touch just the leading backslash here and in the sibling forms. I also want the startup assignment built with Path.Combine plus DirectorySeparatorChar, so the trailing separator holds. Subfolder names such as pay_form_G3_2223 keep their inner backslash. A test should check that the resolved 944 paths for g_Year 2025 contain no doubled separator. It should also confirm the files load.